When none of the radio choices in a bracing, valley-truss or truss-count group is picked, the property managers fall back to a value that reads like a real answer ("None"). Downstream code can't tell "user chose nothing" from a legitimate selection. Each group should report an explicit no-selection value that consumers and validation can recognise.

Right now the selection helpers for top chord bracing, bottom chord and web bracing, valley truss attachment and number of trusses walk through their options. If nothing matches, they return the enum's None member. That name overlaps with what a user might mean by "no bracing" or "no attachment", so an empty selection looks like a deliberate choice. The schema enums are being reshaped, probably with None dropped or repurposed. The fallbacks therefore move to TopChordBracing.Invalid, BottomChordAndWebBracing.Invalid and ValleyTrussAttachment.Invalid. NumberOfTrusses gets NoneSelected instead, which is probably what that enum now offers. I'm keeping the early-return structure and only changing the final fallback. That keeps the diff small and leaves the matched branches untouched.

Other places need the same treatment. The static GetRadioButtonSelection callers need matching defaults, and the renamed hat-channel members, the BearingInfo comment, OtherRequestType.Invalid and the Direction renames all follow suit. Tests should pin that an all-false collection yields each group's fallback value, and that each single selection still maps correctly.